The Alipay coupon action decides whether it is enabled by checking one system option. On the Basic product type that option is not the relevant setting, so the action's status is wrong there. Status should come from the option that applies to the running product type.

Right now GetStatus reads General.SystemOption.OPTIONCODE_ZFBYHQLJ through GlobalHelper._Global.GetSysOptionValue with a null default. It returns false when the value is null or empty and true otherwise. That code is used no matter which product is running. Basic deployments keep this configuration under a different option, OPTIONCODE_IGHTCARDZFBYHQLJ. As a result, on Basic the action probably shows as unconfigured even when the operator has set it, or it follows an unrelated option.

The fix is to pick the option code from GlobalHelper._Global._MiddleWareArgs.Product.ProductType. Basic uses OPTIONCODE_IGHTCARDZFBYHQLJ, and every other product type keeps OPTIONCODE_ZFBYHQLJ. The null-or-empty check stays exactly as it is. This is a small conditional, and I see no reason to add a new option lookup helper for it. I should still look at whether other places in this action read OPTIONCODE_ZFBYHQLJ and need the same branch.

Tests should cover four cases. On Basic, the result should follow the Basic option only. On non-Basic, it should still follow the original option. Empty and missing values should return false on both.